Pressing D anywhere in the game wipes all saved preferences, including the high score and unlocked balls. A player can lose all progress by accident mid-round or on another screen. The reset should work only from the main menu and do nothing everywhere else.

Right now the LightManager update loop calls PlayerPrefs.DeleteAll whenever Input.GetKeyDown(KeyCode.D) fires, with no other condition. So during a round, or on the shop or death screens, a stray D press throws away the high score and unlocked balls. LightManager has no notion of which screen is showing. GameEventsManager tracks that through ActiveMenu, and I'm treating 0 as the main menu. I'll give LightManager a public gameEventsManager reference and require ActiveMenu == 0 next to the key check. That is simpler than moving the reset into GameEventsManager or a menu script, and it keeps the behaviour where it already lives.

The new field has to be assigned. The scene setup helper used by the tests needs lights.gameEventsManager = events, or the check will throw a null reference. The scene in the editor probably needs it wired too. The comment should say the key only works from the main menu. A test should press D mid-round, after scoring, then die and reload. Progress must survive that. A D press from the main menu should still wipe it.